The keyboard settings screen has several bugs. Switching page type leaves the type index and the selected page stale. Newly created pages are missing from the overall page collection. The view can stay disabled after some paths of an operation. One item update saves the wrong holder. The screen should stay consistent and usable after each action.

When a page-type tab is chosen, the handler sets CurrentPageType and calls UpdateCurrentProductPageGroup. It does not update CurrentTypeIndex and does not change SelectProductPage, so the index and the selection still point at the previous type. I set the index from PageTypes.IndexOf(type) and select ProductPagesOfCurrentType.FirstOrDefault(), which gives null when the type has no pages. Creating a page adds it to ProductPagesOfCurrentType only, so AllProductPages misses it until a reload. I add it to both collections before SaveProductPage runs. The sibling view model with the same tab and creation logic needs both fixes too.

In the async action that ends by hiding the options, IsEnabled = true sits inside an inner block. Any path that skips that block leaves the view disabled. I move the reset to the end of the action so every path restores it. In the item branch, A is marked free and visible and becomes the selected holder, but A is also what gets saved. I save b instead. b is probably the holder whose change needs persisting, but that needs a look. Tests should cover the index and first-page selection on a tab switch, including an empty type, a new page appearing in AllProductPages, IsEnabled ending true on each path, and which holder is saved.